The map's self-dialog (a hero talking to himself through a dialog event) misbehaves once messages start moving on by themselves. If the player presses Next while an auto-advanced message is still typing, the next message should start cleanly and show only its own letters, with nothing left over from the interrupted one. Closing the dialog should end the event that opened it. A second dialog event that fires while the first is still showing should be left alone. Both behaviours need a regression test so they stay fixed.

The self-dialog flow has two moving parts. The view types each message letter by letter at `scrollSpeed`, then waits `nextMsgDelay` before moving to the next one. Separately, Next lets the player skip ahead. My suspicion is that once a message has been reached by auto-advance, its typing routine isn't the one Next stops. The old letters would then keep arriving on top of the new message. The same goes for Close: it probably acts on whichever `SelfDialogEvent` reached the view last, not the one that actually opened the dialog. Whatever fix goes into the view and the event has to pass a test that pins both cases down.

I'll build the events in the test the way the map does. Each one gets its own GameObject, created inactive, with `fireOnEnabled` set before it is activated, so firing goes through the real enable path rather than a test-only call. The audio clip lists stay empty. The view gets a short scroll speed and delay so the run stays within a bounded number of frames. The first sequence has three lines: "Hi" must move on by itself, and the test waits until the text reads exactly "Sec". Only then does it call Next. After a few frames the text must equal "Bye", exactly, with no stray letters from "Second line".

Next, I fire a second event with "Later" while the first dialog is still open, and then close the view. After one frame the first event's object must be destroyed. The second must still exist, and no errors may be logged. Comparing against null with `==` uses Unity's destroyed-object check, which is what I want here. The bounded `RunUntil` calls keep a stuck typing loop from hanging the test.